When .gpsup files are associated with a different installation, only administrators get the warning toast today. Non-admin users never learn that opening a .gpsup file launches another installation. Every user should see the toast, which opens the settings where the association can be fixed.

AssociationWarning returns empty text unless Program.IsAdmin is true, the files are associated at all (IsAssociated), and the association does not point at the current version (IsCurrentVersionAssociated). So a non-admin whose .gpsup files open in another installation is never told. The doc comment explains the admin gate by saying admins can re-associate in the settings. I want to drop the IsAdmin check and keep the other two conditions as they are. I'm not adding a separate non-admin message, because the existing text only points to Settings and does not assume elevation. The doc comment needs rewording too, since it still talks about admins.

I still need to check that the settings page handles a non-admin sensibly. It should either let them associate for their own user or clearly ask for elevation. Otherwise the toast would lead them to a control that does nothing. Tests should confirm the warning text appears for a non-admin with a foreign association. It should stay empty when nothing is associated or when the current version is the one associated.